When an MFE slot offer comes back as playable ("CanPlay"), the game never actually launches. Nothing in the container builds the game launch controller that the MFE slot flow needs. A playable offer should switch to the machine and signal that the launch is complete, while the flow stays open.

GameLaunchController already does the launch work. It publishes a SwitchGameEvent on "BRITEVEX.Shared:Games"/"SwitchGame" and then completes with Unit.Nothing. The MFE slot flow resolves this controller once the orchestrator says the offer may be played. Nothing in the container registers it, so resolution probably fails and the flow stops after the status check. The fix is to register the controller through an IModuleBootstrapper module kept next to the controller. I am registering it as ExternallyOwned rather than letting the container track it. The controller completes itself and is short-lived per launch, so the container should not hold it or dispose it. I still need to check that module bootstrappers in this assembly are picked up automatically.

The test should cover this path. Store the machine, mark it downloaded, and set the status to CanPlay. Push an offer and wait for "MfeSlotLaunchComplete". Then assert that exactly one SwitchGameEvent arrives, that its game has GameId 45 and IsMfeSlot set, and that no flow has completed yet, since the machine is still being played.